Two things go wrong when writing to the repository. Uploading a fulltext, preview or thumbnail for a document replaces the document's stored md5 with the checksum of that rendition, so downloads report the wrong hash. Writing a keyword list with more than a hundred entries on one level also comes back broken: entries are misnested on reading. Both should round-trip correctly.

In the upload path the md5 is computed over whatever bytes are streamed and is always written to `elodmd.md5`. That is right for the document itself, but a rendition upload goes through the same code with a non-empty `renditionPrefix`, and the document's checksum gets overwritten. I still want the hash computed the same way, but I will only assign it when `renditionPrefix` is empty. The test should write a fulltext for an existing document, then download the document and check that the md5 still matches the original content.

For keywords, `write` fills in a missing ID as the parent's ID plus the index formatted with "D2". `GetKeyword` hangs an entry below the one whose ID starts its own, so at index 100 the ID "100" begins with "10" and lands under entry ten. Every ID on a level needs the same width, wide enough for the largest index. So I will size the format from `parent.Children.Count - 1`, with a minimum of two digits. Levels with up to a hundred entries then keep their current IDs. IDs that are already set are left alone. The test should write 120 flat entries and read back the same texts in the same order.